Sending PLU data to the Ishida scale through the scsdll.dll import gives wrong or garbage return values, and it may fail or corrupt the stack, because the P/Invoke declaration does not match the native function's argument and return sizes. Existing callers must keep working unchanged.

The class declares scSendPluAstra as an extern with a C# long port number and a long return value, with StdCall and ANSI strings. In C#, long is 64 bits. The native export is probably a Win32 function taking and returning a 32-bit integer. That mismatch widens the pushed port argument and misreads the return register. Under stdcall the callee pops its own arguments, so a size mismatch can also unbalance the stack.

I want the import itself to use int for the port and the return value, bound by EntryPoint to the same native name. I don't want to just change the public signature, because other code probably calls scSendPluAstra with long values and expects a long back. So I keep a public static wrapper with the old signature that narrows the port to int and widens the result. Normal TCP port values fit in an int, so the cast is harmless. A test should check that a call through the wrapper returns the small status code the DLL gives, not a large or garbage value.